When a promotion bill is printed, any master data already supplied for the print header is thrown away and only the audit line survives. Saving can also fail when no handler (经手人) is selected. Printing should keep the existing header data, and saving should tolerate an empty handler.

In the print handler I register the promotion master fields (促销日期, 促销时间, 促销周期) and then assign e.Data a brand-new HashObject. That wipes whatever master data the caller already placed on e.Data before I add the audit label text. Other promotion bill forms run the same sequence, and some already coalesce with e.Data ?? new HashObject() but then overwrite it on the next line anyway. The fix here is to coalesce: reuse e.Data when it exists and create a fresh object only when it is null. The audit entry is still written afterwards, so it overrides only that one key. The redundant overwrite in the sibling forms goes too, and their comments that say data is always replaced need updating.

When saving, record["etypeid"] comes from Form.Etype.Value.ToString(). If no handler is chosen, Value is probably null and the call throws. Convert.ToString gives an empty string for null, which is how this code already stores an empty warehouse id. The same call appears in the sibling forms' parameter building and should change there as well. Tests should check two things: a print with pre-populated e.Data keeps its existing keys, and a save with no handler completes with etypeid empty.